The database health check misreports schemas where several entity types share one table (table splitting) or where an entity is mapped to a view. Columns missing from a shared table should show up together under that table's single entry, for example "表：health_item,缺少字段:NAME,NOTE", in both the JSON result and the health-txt page. View-mapped entities have no table of their own and should not be reported as missing tables. The tests need a fixture that covers both cases.

The health check walks the entity types of the DbContext. For each mapped table it reports either "表：X不存在！" or "表：X,缺少字段:..." and marks the check Degraded. Its current walk probably assumes one entity type per table. With table splitting, HealthItem and a second type on health_item would then each produce their own entry, or one would overwrite the other, so only NAME or only NOTE appears. An entity configured with ToView and HasNoKey has no table name, and it probably gets checked as if it were a missing table.

My plan is to group the work by table rather than by entity type. Missing columns from every type mapped to a table get collected into one list, in a stable order, and the "缺少字段" text is built once per table. Types whose table name is null, meaning view-mapped or keyless types without a table, are skipped. I prefer this to deduplicating entries after they are built, because that would still have to merge column lists and parse messages. The complete schema must also gain the NOTE column, or the healthy-path test would start failing.

For the fixture, I'm adding HealthItemNote with a one-to-one foreign key onto HealthItem, so EF treats it as table splitting, and HealthItemView mapped to health_item_view. The degraded test should check that the single health_item entry lists NAME,NOTE, that the same text appears in the health-txt row, that health_order is still reported as missing, and that sys_upgrade_history stays out. It would also help to check that no entry names health_item_view.